The multiplication test driver, and the addition, subtraction and division drivers alongside it, report a pass even when an earlier test case fails, as long as the final case passes. A driver's overall result should be a failure if any of its cases fails. That way a wrong multiplication result in the first case is not hidden by later passing cases.

Each case in the multiplication driver assigns `_test = print(...)`, so whatever the first or second case returned is overwritten by the next one. Only the last case, multiplying by zero, decides the result. If the vector-driven first case compares `c.Multiplication(input1, input2)` against a wrong `mulresult`, `print` returns false, but case two then sets `_test` back to true. The fix is to accumulate with `_test &= print(...)` so any false sticks. This probably relies on `_test` starting as true somewhere in the base class, which still needs a look. I'm using `&=` rather than `&&` because `print` must still run and log every case even after a failure. Returning early isn't wanted either, since every case should keep executing and reporting.

The same overwrite pattern exists in the addition, subtraction and division drivers, so they get the same treatment. The vector-generator driver has its own flaws and is being fixed too. A test should feed vectors where only the first case expects a wrong answer and assert that each driver's `test()` returns false.